If `Start` is called on an `AutoRecord` that is already recording, it subscribes to the protocol's now-measurement response a second time. A later `Stop` removes only one of those subscriptions. The recorder then keeps receiving measurements after it has stopped, and the protocol keeps it alive. Starting should always leave exactly one subscription, and stopping should leave none. The same needs to hold for `Connecter`'s device-information subscription. The class should also be grouped into clear sections (fields, construction and disposal, properties, recording, protocol handling, events) so it is easier to read alongside its sibling classes.

Today `Start` opens the `StreamWriter`, resets `_Index` and `Latest`, and calls `AddHandler` on `Protocol.ResponseNowMeasurement` directly. `Stop` stops the timer, removes the handler if `Protocol` is not Nothing, and closes the writer. Nothing stops `Start` from running twice in a row, for example when the UI calls it without checking `Enabled`. Each call adds another delegate to the protocol event, while `Stop` removes only one. The leftover subscription keeps `Protocol_ResponseNowMeasurement` cloning datasets into `Latest` after recording has ended, and it holds the `AutoRecord` in memory through the protocol's invocation list.

The fix I want is for subscribing to be idempotent. I'll put the subscription logic into one private pair of helpers. The add helper always removes first and then adds; the remove helper just removes. In .NET, removing a delegate that isn't subscribed does nothing, so the remove-then-add pattern is harmless on a first start and collapses duplicates on a repeated one. I could guard with `Enabled` in `Start` instead. But that would silently skip reopening the writer and resetting `_Index`, which changes what a second `Start` means. Keeping the subscription logic in one place also means `Stop` and `Start` cannot drift apart. `Connecter` gets the same pair around `ResponseDeviceInformation`, because `Connect` calls `Disconnect` and then adds the handler. That class should follow the same shape.

While I'm in here, I'll group the class into regions and move `Dispose` next to the constructor and the `Recording` event to the end. The handler method moves under the protocol-handling region. This is layout only; behaviour stays as it is.

Two things change alongside this, and they need care. First, `Stop` no longer checks `Protocol IsNot Nothing`. `Protocol` is `ReadOnly` and set only in the constructor. If a caller ever constructs with Nothing, `Stop`, and therefore `Dispose`, would now probably throw a null reference instead of quietly skipping. I still need to check the call sites to confirm a real protocol is always passed. Second, the `Interval` setter drops the `Math.Max(1, value)` clamp, and `Connecter` likewise drops the clamp on `Request.ResponseTimeOut`. A Windows Forms timer rejects an interval of zero or less, so a zero or negative `intervalSeconds` would now fail, this time in the constructor. I need to check where `intervalSeconds` and `ResponseTimeOut` come from. If they aren't validated upstream, I should keep a guard rather than let the constructor throw.

There are other edge cases. `Start` catches writer-creation failures in its `Try` block, but it then carries on to subscribe and start the timer. That path doesn't change here. `Dispose` still calls `Stop` and then disposes the timer, so disposing a recorder that was never started just removes a handler that isn't there, which is fine given a non-null protocol.

A test should pin the core guarantee. Start twice, stop once, then raise `ResponseNowMeasurement`. `Latest` must stay Nothing, or the `Recording` event must not fire on the next tick. I can check this by counting the protocol event's invocation list if that is reachable. A second test should confirm that start, stop, start still records normally with exactly one subscription. A matching test for `Connecter` should show that calling `Connect` twice leads to one `DeviceConnected` per response. I'd also add a test for the interval boundary, so whatever minimum is decided gets locked in, and a test that `Dispose` on a never-started recorder completes without error.